Several identifiers in the arena code are misspelled: the challenge refresh callback and its public request method use "Refeash", and on the controller side the rank list handler and the timer handler are misspelled too. This makes the code harder to read and search. Rename them to the correct spellings without changing any behaviour.

ArenaModel registers a callback for message 14,2 under the name ChallengeRefeashCallback. It also exposes DoChallengeRefeash, which pushes an empty request on that same message. Both names misspell "Refresh". The controller calls DoChallengeRefeash from its "Refresh_challenge_list" event. It also has OnRnakList and TimerHander, which are misspelled as well. Nothing depends on these names as strings, since registration and observers take method references. So a plain rename is enough, and there is no need to keep an alias.

DoChallengeRefeash is public, so every caller has to change with it. I know the controller calls it. Other callers probably exist, and a project-wide search should confirm that none are left. In the controller, the add and remove calls for observers and timers have to use the same new name, or removal would fail to compile. The compiler checks that the names match. A test only needs to confirm that the refresh event still sends message 14,2 and that the timer is still removed on destroy.